Two problems affect extension functions called through "java:" namespace URIs. First, a "?void=this" query on the URI is ignored. When a class has a static method and an instance method with the same name and the same effective arity, the static one can be chosen even though the URI asks for instance methods only. Second, when an argument cannot be converted to the method's parameter type, a raw .NET cast or format exception escapes instead of a normal XPath type error (XPTY0004). Calls should honour "?void=this", and conversion failures should be reported as proper XPath errors.

Today the function lookup in JavaExtensionLibrary picks the first public method whose name matches and whose arity fits. For an instance method, the arity counts one extra argument for the target. The class comment says a query such as "?void=this" is ignored. So on a class with both a static Greet(long, string) and an instance Greet(string), a two-argument call can bind to either. The first match decides, whatever the URI asked for. I add one condition to the lookup predicate: when the URI ends with "?void=this", static methods are skipped. I also update the comment. The class lookup probably already copes with the query suffix, but I still need to check that. Matching on EndsWith is the simplest check that agrees with the documented form. Fuller query parsing seems unnecessary here.

In call, the target cast to ObjectValue and each toDotNet conversion can throw InvalidCastException or FormatException, and nothing translates them. I wrap only the target extraction and argument building in a try block. It catches just those two exception types and throws an XPathException with code XPTY0004, naming the method. The invoke itself stays outside the try block on purpose, so exceptions raised by the called method are not mislabelled as type errors.

The configuration setter for STRICT_JAVA_URI_FORMAT currently passes the negated flag to setStrictJavaUriFormat, so that has to be fixed alongside. Tests should cover three things. With "?void=this", the instance Greet binds and not the static overload. With strict format on, a non-"java:" URI yields no function item, while a "java:" URI still resolves. Finally, a call given an unconvertible argument raises XPTY0004 rather than a .NET exception.